The kıdem and ihbar Word reports print a stamp-duty line labelled "Damga Vergisi (Binde …)", but the rate in that label does not reliably match the configured rate. Under Turkish formatting it should read "Binde 7,59", next to the already computed amount.

Both Word report writers build the stamp-duty label the same way. They call iniAyarlari.GetDamgaVergisiOrani(), pass the result through Convert.ToDecimal, and place it in the "Binde {0}" text. The amount beside the label comes from tazminatRaporu. If that getter hands back text, Convert.ToDecimal parses it under the current culture, and a dot-separated value would then come out wrong under Turkish settings. That is probably how the label drifts from the rate the calculation uses. The settings object exposes DamgaVergisiOrani, so I read that instead of the getter in both writers. I could instead force a culture when parsing or when formatting the label. But reading the same setting the calculation probably reads keeps the label and the amount tied to one value, so the label cannot disagree with the figure next to it. I also update the comment in the second writer so its example uses a comma, "Binde 7,59".

The test should read the saved document text and check the full stamp-duty line, label and amount together. For kıdem that is "Damga Vergisi (Binde 7,59)929,41", and for ihbar "Damga Vergisi (Binde 7,59)495,88". The ibraname case keeps only its existing check. To fit both kinds of case, the test's value parameter becomes a params array, and every expected value must appear in the document text.